When connection entries are loaded from XML, some property values are silently lost. If two property elements sit next to each other with no whitespace or other node between them, the second one is dropped and keeps its default value. The last property can also run past the entry's closing tag, so the parser reads into whatever follows. Saved settings should come back exactly as written, whatever the formatting of the file. That applies to the top-level connection loader and to the two nested entry loaders in this file, including entries written as a self-closing element.

Each of the three loaders in this file loops with `while (!end && reader.Read())` and switches on `reader.NodeType`. For an Element it asks `GetLoaderPropertyType` which loader to call. The simple loaders, such as `LoadBoxNetConnectionInternal`, use `ReadElementContentAsString`. As its comment says, that call leaves the reader past the end tag, on the next node. The loop then calls `Read()` again and steps over that node without looking at it. In indented XML the skipped node is usually whitespace, which is why this mostly works. In compact XML it is the next property element, or the parent's EndElement. Skipping the EndElement means `end` is never set at the right place.

I want the loop to process the node the reader is already on when a loader has advanced it. I add a local `advanced` flag to each loop. The condition becomes `advanced || reader.Read()`, so `Read()` is only called when the flag is false. The flag is cleared at the top of every pass and set when an Element is dispatched. `LoadComplexProperty` probably hands the element to a nested loader that stops on that element's own end tag rather than past it. So in that case I clear the flag again and the next `Read()` moves on. I prefer this to changing every simple loader to stop on its end tag, because `ReadElementContentAs*` behaves this way by design and the flag keeps the fix inside the loops.

The risk is any branch that does not move the reader after the flag is set. If an unknown element name or some other case leaves the reader on the same Element, the loop repeats on it forever. I still need to check the default and every other case in all three loops, including any Complex case in the two nested loaders, and clear the flag wherever the reader stays put. The comment in `LoadBoxNetConnectionInternal` also needs rewording, since the caller no longer relies on its own `Read()`.

Tests should load compact XML with adjacent property elements and check that every value arrives. They should check that the closing tag of each entry ends that entry's loop, including after the last property. They should cover indented XML, a self-closing entry that keeps its defaults, a complex property followed by a simple one, and an unknown element between known ones.